Two problems in code snippet persistence. First, when a snippet file is loaded, the Description from the header keeps its raw XML markup, so entities and any nested elements show up escaped or as tags instead of as plain text. It should read as plain text, the same way Author and HelpUrl already do. Second, if anything fails partway through saving snippets to a file, whether one snippet or an array, the writer is never closed. The file stays locked and half-written. A failed save should always release the file.

When a snippet is loaded, each header field comes from codeSnippetNode.SelectSingleNode with the namespace manager. Author and HelpUrl read InnerText, but Description reads InnerXml. So a description with characters like ampersands or angle brackets comes back in escaped form, such as &amp;, and any child markup comes back as literal tags. Anything that shows item.Description, probably a tooltip or list entry, would then display markup. Switching that one read to InnerText makes it match the other fields and returns the decoded text. The trade-off is that markup inside Description gets flattened. As far as I know, snippet descriptions are meant to be plain text, so that is the intended reading.

Both SaveToXml overloads, the instance one and the static one taking CodeSnippet[], follow the same pattern. They construct an XmlTextWriter on the path, set indentation, write the CodeSnippets root with the xmlns attribute, write the body, then call WriteEndDocument, Flush and Close in sequence. If SaveToXmlCore throws, for example on a snippet with a null field or a disk error, Close never runs. The underlying file stream stays open until finalization, and the file is locked. Later saves or reads of that path can then fail in the same process.

I'll wrap everything after construction in try/finally and call Close in the finally. A using block would be the other obvious choice, and XmlTextWriter is disposable. But try/finally keeps the explicit Close these methods already have and leaves the structure as it is. I'll keep WriteEndDocument and Flush inside the try, because on failure there is no point finishing the document. Close still flushes whatever is buffered, so a failed save may leave a truncated file. That is acceptable for now and at least releases the handle. If the constructor itself throws, there is no writer to close, so it stays outside the try.

Tests should load a snippet whose Description holds an escaped entity like &amp; and check that the property holds the decoded character. They should also check that a plain description round-trips unchanged through save and load. For the writer, a test can force SaveToXmlCore to throw, perhaps via a snippet in an invalid state inside the array overload, catch the exception, and then confirm the path can be opened for exclusive write or deleted right away. The empty-array case should still produce a CodeSnippets root with no children.